The payment tests only pin down the closed-transaction guard for the default cash account. A cashier in frmBayar can pick a different cash drawer, and a sale into that drawer after it has been closed should be refused in the same way, with the message "Tidak bisa transaksi karena sudah melakukan tutup transaksi!!". No sale lines for the item may be saved. Without a test for this, a regression could let sales post into an already-closed drawer and throw off the closing reconciliation.

The suite drives the real forms through the Ui helper. It starts the main form, adds a menu item, picks a new table and opens frmBayar. The existing tests cover payment into the default cash account. The payment form also has a cboJenisKas combo where the cashier picks another KAS, and I have nothing that checks the closed-transaction rule follows that choice. The rule might only be checked against the default account, which would let a closed drawer keep taking sales. Whether the frmBayar check uses the chosen account still needs a look.

I'll write the test the same way as the others rather than call the check directly. It sets up its own KAS row, KS0K9 / "LACI K9" on account 110101, with UPDATE OR INSERT ... MATCHING so reruns don't fail. It then inserts a TUTUPTRANSAKSI row for that account dated CURRENT_TIMESTAMP, so the drawer counts as closed. In the form hook it selects "LACI K9" by its text, presses exact money, presses pay, then presses cancel so the modal closes after the refusal.

The test needs to pin down two things: the refusal message appears in ui.Messages, and no DETAILPENJUALAN row exists for the new item code. The table name is built from ticks, so it doesn't clash with earlier runs. One edge case: the closing row stays in the database, but because the account is used only by this test, it shouldn't affect other tests that use the default drawer.